The host-run test suites for the custom skills tag each `[Fact]` with a numeric code in a trailing comment, such as "014-1" or "030-3". Often the code is followed by a short explanation of what the test checks. These codes point to numbering that is not kept anywhere else in the code. They add noise, and they will drift out of step as tests are added or split. The codes should be dropped from every affected test file. Any explanation that follows a code should stay as plain English, so the comments still say what each case verifies.

Each test in this suite carries a comment after its `[Fact]` attribute. The comment starts with a code like "014-1" or "014-6". Some codes stand alone. Others are followed by a colon and a sentence, for example "the driver is attached on the 3 s pass after loading; before it the skill is refused". The codes are not used by xUnit or by the `HostRun` helper. They are only labels, and nothing in the test bodies refers to them. Several tests share one code: "014-4" marks both `MarkThenThreeBlades` and `LostTargetLeavesNoMark`, and "014-6" marks both the restore test and the quit test. So the codes do not identify tests uniquely, and a reader cannot get anything from them that the method name does not already say.

I strip only the code prefix. Where a code stands alone, the comment goes away and a bare `[Fact]` remains. Where a code has an explanation after it, I keep the explanation word for word and drop the code, the colon and the space. The explanations hold real detail that the names do not: the 3 s attach pass, a target ahead being needed, the skill being refused while its override is held, and quitting mid-cast. Deleting those would lose information. The other option is to rewrite the comments into XML doc or into the method names. That means more churn than the problem needs, because the method names are already descriptive.

Combined references deserve care. In the leap suite, "010-6, 010-2:" comes before one sentence, and I remove both codes together. I also check that no sentence uses a code inside its body. I do not touch anything that is not a code: the `Run` helper, the `Armed` prefix, the scene name "CierzoNewTerrain", the skill ids like 9106970, and every assertion stay exactly as they are. Those numbers look like the codes but mean something else, so they must not be caught by the cleanup.

The same pattern appears in the sibling suites for the howl skill (the "030" codes), the skill sounds (the "034" codes), the leap (the "010" codes) and the combo (the "009" codes). I apply the same rule everywhere so the style matches across files. I still need to search the rest of the test project for any remaining `// NNN-N` prefixes.

This only touches comments, so no test should change behaviour. The suites should build and pass with the same results as before. I need no new tests. What I must confirm is that the project compiles after the edit, since a wrong edit could leave a stray comment start. I also confirm that the set of discovered tests stays the same, since the attributes themselves are untouched.